The tactics window has an equip button that does nothing, because nothing is wired to it. Pressing it should open the item screen on the first member's tab, with each member's tab listing only the items that member can equip. Equipping and removing should work there as they do on a member's tab. That gives players a direct route to equipment management without searching through the full inventory.

Today FieldTool always opens the same way. It calls panelTop.ChangeList(GameConst.HUKURO_ID), so the bag tab is selected, and it sets title bar text 61001. A member's tab lists his twelve places. To serve equip I want to reuse the whole item flow rather than write a new screen. I'll add a public EquipList property that the caller sets before StartSubMenu. When it is true, FieldTool opens list 0, the first member, and uses title 61022. PressTool has to reset it to false, or the property's value would carry over from the last use. The item window reads the same property: it passes it into ApplyItemList, which switches to GetNowEquipableList, and it picks CharacterEquipableItemNoTouchEmptyListPage. The menu wiring needs to add PressEquip in the third button slot.

A test should buy a weapon at the shop and not equip it there. It should then open tactics → equip and check that the first row is that weapon (item 10) and the next row is empty. Finally it should tap equip and confirm that the hero has it equipped, that the equip icon appears, and that no exceptions were raised.